Every mediator callback that receives a service reply, in both the Navisworks and Revit mediators, repeats the same five lines to close and forget the pipe client stored for that method. The copies make callbacks noisy and easy to get subtly wrong. We want each callback to release its client in one clear step, with the close-and-remove behaviour defined in one place.

Today each callback such as OnGetIssueFeed, OnGetProjectFeed or OnSelectFeed checks `_clients.ContainsKey(method)`, passes the stored client to `PipeFactory.EnsureClose` if one is there, then calls `_clients.Remove(method)` whether or not the key was present, and only then publishes through `PubSub`. The same block appears in every mediator, differing only in the `Method` value. Nothing is wrong with any single copy, but a change to the release rules would mean editing eighteen places. I'll add an `EnsureClose` overload on `PipeFactory` that takes the dictionary and the key and does the lookup, close and remove. The existing single-client `EnsureClose` probably stays, since the new overload can call it. I prefer that over a base-class helper on the mediators because the Navisworks and Revit mediators live in separate namespaces, and I don't yet know whether they share a base class.

The overload must leave a missing key alone: no throw, no close, and the remove is harmless. Publishing must still happen after the client is released, so each call site keeps its order. Every mediator in both hosts has to switch over, including the Revit location, project and token callbacks. A test should cover three cases. A present key closes its client and removes it. An absent key changes nothing. A second call for the same key is harmless.